The sliding-door component reads its persisted electrified state, and sets the occluder flag on its special collision volume, through enum values that are not the ones the rest of the code writes and expects. Stored door flags and collision-volume flags can therefore be misread: an electrifiable or electrified door may come back wrong after post-init, or its leaves may not occlude. The door should read and write the same flags as the code that owns them.

In PostInit, CPuertaCorrediza gets the door's CFlags from the world's post-init modification data, using GetFlagsPuerta with the bicho's token. It tests them with bit numbers cast from TFlagsPuerta, namely pues_ElectrificableActiva and pues_ElectrificableElectrificada. Whatever stores those flags sits on the CModifDatPostInit side, and the sibling door behaviour CComporPuerta is moving to that class's FP_ constants as well. So I will use CModifDatPostInit.FP_ELECTRIFICABLE and FP_ELECTRIFICADA here, and the bits are defined in one place only. Keeping the local enum would leave two numbering schemes that can quietly drift apart.

The same mismatch shows up in the occupancy update. The flags passed to m_pVolCol_A.UpdateFlags come from TOCUPANCIA values (OCCLUDER2 or EMPTY), but the method belongs to the special collision volume. It should receive TVolColEspecial.EFlags, with FL_OCLUSOR when m_bHojasOclusoras is set and FL_CLEAR otherwise. The condition itself does not change.

Other users of TFlagsPuerta or TOCUPANCIA with these meanings still need a look. A test should persist electrifiable and electrified flags, run PostInit, and check that m_Info matches. It should also check the volume flag for occluding and non-occluding leaves.